When a customer repays a debt partly in cash and partly by bank transfer, each money-ledger entry's remark shows the full repayment total instead of the amount actually paid that way. The remarks should show each entry's own amount so the ledger reads correctly.

When a member repayment is saved, the code writes one E_Money income entry for the cash part and another for the bank-transfer part, each with ObjectId set to the repayment's Id. Both remark strings, "客户现金还款：" and "客户银行转账还款：", are built from e_MemberReturnMoney.ReturnMoney, which is the whole repayment. So on a split payment both ledger lines claim the full sum, and anyone reading the remarks would count it twice. The fix is to format the remarks from CashPay and BankPay instead, probably the same values the entries' amounts already use. I won't change the conditions that decide whether each entry is written.

A test should save a split repayment, say cash 100 and bank 50, and check that the remarks read 100.00 and 50.00 rather than the total. A second test should check that a single-method repayment still shows its full amount. Separately, the debt query's AllReturn alias and a missing sqlh.Commit() elsewhere are being fixed in another file.